When the random campaign unlock fires, it can pick the UNDEFINED placeholder and "unlock" it as if it were a real campaign. The check that compares the set of real campaigns with the unlocked list also counts UNDEFINED as a campaign. Placeholder values should never be unlocked or counted as real campaigns. Unlocks and the "all campaigns unlocked" logic should then behave correctly.

Right now the random unlock builds its candidate list from every value of DebugManager.CampaignConfigs and only filters out RANDOM. UNDEFINED is a sentinel, not a campaign, so it can be picked and passed to UnlockCampaign. The method further down has the same flaw. It builds allCampaigns from the enum and removes only RANDOM, then compares the count against unlockedCampaigns.Count - 1, where the minus one allows for the RANDOM entry. With UNDEFINED left in, that count is one too high. The comparison then reports a mismatch even when every real campaign is unlocked. I could reorder the enum or add a helper that returns only the real campaigns. The smallest consistent fix is to exclude UNDEFINED next to RANDOM in both places.

In DomainGameEntity, only UNDEFINED currently sends the selected mode down the GetAvailableRandomCampaign path. A selection of RANDOM would be used as an index into campaigns, so that check needs RANDOM as well. The comment there should be updated to match. Whether GetAvailableRandomCampaign itself can return a sentinel still needs a look. A test should check that repeated random unlocks never yield UNDEFINED or RANDOM. It should also check that with every real campaign unlocked plus RANDOM, the count check sees a match and removes nothing.